Our table-game, mini-card, jackpot and slot tests each patch up UI references by hand before they can run. They copy a row's Text, Image and GameObject children into its component by field name, fill in jackpot slot icons, names and amounts, or blank out the lobby jackpot ranking because its slots are not linked. In the real game, the scene and prefabs already hold these links. The tests should get rooms, players, history rows and jackpot slots already wired the way the scene wires them. That way they check real behaviour, not a hand-made copy of the wiring.

In this file a generic helper, `Row<T>`, takes a GameObject's component. For every public field it finds the child with the same name and assigns that child's GameObject, Text or Image. `Join` runs it over every entry in `t.lstPlayer` after opening ba cây nhất ăn tất. The room-list tests run it on `ui.lstRoom[0]` and `ui.lstRoom[1]` before they read `txtIdRoom`. The other test files do the same by hand. The mini-card test loops reflection over `PokerHistoryElement` on the history prefab. The jackpot test's `Slot` fills `iconGame` from the slot's own Image and `nameGame` and `moneyHu` from "name" and "money" children, and it cuts `topHuElement` down to two entries. Two tests replace `MoneyTopHu.instance.topHuElement` with an empty array because the slots are not linked.

The root cause is that the test scene does not restore the serialized references that the prefabs and scene carry. Every test has to rebuild them, and each one guesses the structure a little differently: by field name, by fixed child names, or by removing the list altogether. That guessing can hide real mismatches. A field the prefab never links would be quietly filled in by the test.

I would rather fix this where the scene gets built, probably in the scene or prefab loading that these tests share, so components come back with their links set. Then the tests can just call `GetComponent<RoomObj>()` or `GetComponent<TopHuElementInfo>()`. One alternative is to keep `Row<T>` and move it into a shared helper. That still keeps the name-matching assumption and still leaves the jackpot ranking blanked out, so I am not taking it. Once the links are real, the full `topHuElement` array is live in the lobby-money tests. They then have to cope with every jackpot update also passing through the lobby ranking, and that path needs a look.

The existing assertions are the right check. `locked.txtIdRoom.text` must read "8" after the room list arrives. The row used in the list test must show "3". Player rows must fill in when the room is joined. The jackpot slots must count up. The history rows must fill in. All of this should now hold with no manual wiring. The mini-game and slot money updates should also still land on their own texts, like `txtHu` showing "2,000", with the real ranking present.